When one list item has its own selected colour (ItemSelectedColor set to something other than white), that colour leaks into the control-wide SelectedItemBackColor. Every item drawn afterwards, and every later selection, then shows the wrong highlight. A per-item selected colour should apply only to that item. Other selected items should keep the control's configured SelectedItemBackColor.

Right now, during item painting, a non-white ItemSelectedColor is assigned straight into the SelectedItemBackColor property. That is control state, not a local value, so once one item with a custom selected colour has been drawn, every later item that is the SelectedIndex, or has SelectedStatus == 1 in MulSelectedItem mode, is painted with that item's colour. The user's configured default is lost for good. The fix is to read SelectedItemBackColor into a local when painting each item, after its normal background colour is chosen, and override the local when the item has its own non-white selected colour. That local then replaces the property in both the single-selection branch and the multi-select branch. I could instead save and restore the property around the draw, but a setter may trigger invalidation, so a plain local is simpler. The StateColorTable precedence stays as it is.

Another painting path in a related file has the same write-into-property pattern, and it needs the identical local-variable treatment. A test should draw a custom-coloured item, then a plain selected item, and check that the second uses the original SelectedItemBackColor and that the property is unchanged. It should cover multi-select too.